The test that checks runes collected before five in the morning count toward the previous day is flaky. It works out the hour once at the start, so if the wall clock crosses an hour boundary mid-test, the second clock shift misses five o'clock. The test should pass whenever it runs.

Right now Runes_CollectedBeforeFiveBelongToThePreviousDay reads DateTime.UtcNow.Hour once into hour. It uses that to pick an offset ahead that puts local time between 0 and 3, then collects runes. Later it moves the clock with ahead + 5 - (hour + ahead + 24) % 24, which is meant to land local time at exactly five. That second expression still assumes the hour captured at the start. If the real hour has rolled over since, the shift lands an hour off, and the day-boundary assertion checks the wrong moment.

I'll drop the cached hour. The loop that picks ahead reads DateTime.UtcNow.Hour directly on each check. The second shift subtracts DateTime.Now.Hour, the local hour as it is at that moment under the first offset, so the new offset targets five from the live clock. This relies on DateTime.Now reflecting the TZ set by ClockAhead, which probably means the cached local zone is refreshed there; that still needs a look. The test should then show the scene starting with all four runes cleared at five local, regardless of when it starts.